The attribute structs and the lookup method have garbled names: GlobalEvtaLinttributesStruct, SimpleEvtaLinttributesStruct and GetBlockEvtaLinttributes. These are hard to read and hard to search for. Call sites should use plain names such as GlobalAttributesStruct and GetBlockAttributes, and behaviour should stay the same.

Here the code asks the factory's InterfaceSubsystem for the block attributes of memberAccessResult.Member in depDB. It passes ParameterArea.Static and the current Locations. From the result it takes BaseAttributes.AccessObjects and stores them through SetSimaticStorageIdentForAccessObjects. Both the result type and the method carry the odd "EvtaLinttributes" fragment. It is unclear what that fragment means. It makes the API hard to read, and a search for "Attributes" does not find these names. I will rename the structs to GlobalAttributesStruct and SimpleAttributesStruct and the method to GetBlockAttributes. This is a pure rename, so the arguments, the area value and the handling of AccessObjects stay exactly as they are.

Renaming only this call site is not enough. The interface declaration, the factory implementation and its locals, CreateAccessObjects, and the linked-member helpers with their private Get/Set methods all have to move together, or the build breaks. Other users in the project probably exist as well and still need a look. A test should confirm the project compiles and that attributes adapted from a block keep the same access objects and offsets.